The OnGUI code in the ranking screen uses variable names that don't say what they hold. The GUI matrix is called `rotMat`, but it only scales the 640x480 layout to the real screen size. It does no rotation. The loading text is stored in the awkwardly named `load_load`. Rename these so readers understand the layout scaling and the loading label without tracing the code. Rendering should not change at all.

In OnGUI I save GUI.matrix into svMat. I then build a matrix with Matrix4x4.TRS from a zero translation, Quaternion.identity and a scale of Screen.width/640 by Screen.height/480, and assign it to GUI.matrix. The rotation is identity, so the name rotMat misleads anyone reading it. The matrix is a resolution scale, so resMat says what it is. Lower down, the loading branch takes a Substring of "Loading..." whose length is 7 plus CeilToInt(Time.time*1.5f)%4, which gives 7 to 10 characters. The result goes into load_load and is passed to GUI.Label. A short name like msg reads better.

I only rename. I don't touch the TRS arguments, the screenWidth/screenHeight floats or the Substring arithmetic, so the drawing should stay identical. Each name is local to OnGUI, so there are no other references to update in this file. I'll also give the same matrix variable in Jogo's OnGUI the same name so the two screens match. There's no logic to unit test. A quick check is that the file compiles and that the ranking screen still scales correctly at a non-640x480 resolution with the dots still cycling.